The update check in the options dialog cannot be pointed at a server. Its Check and Download buttons only report a latest-version message and a download failure, so updates cannot be used or tested. I want the server address to be the UpdateURL value in the program's registry key, either a folder or a web address. The check should read the newest version and the setup's name from the server. When the server has something newer, the user is offered the update. If they take it, the setup is downloaded beside the program, started with the current command line, and the program ends. With no UpdateURL set, nothing should happen and no message should appear.

Today the options test presses cmdCheckUpdate and cmdDownload and expects two things: a message ending in ": " plus Info.LatestVersion, and an error of Errors.DownloadFailed. That tells me the current path never reaches a real server in a test. It is also tied to the dialog, so the only way to exercise it is through button clicks. Whatever it does after the download cannot be observed. The startup cleanup in frmMain_Load already deletes an AutoUpdate.exe beside the program, so the download target name is settled.

I want the check in a class of its own, AutoUpdate, with a shared CheckForUpdate(CommandLine, Download). It reads UpdateURL from the program's key and normalises it to end in one slash. It fetches CampEdit.txt, where line 1 is the version and line 2 is the setup name. It compares that version with Application.ProductVersion. I use WebClient because it handles file:/// as well as web addresses, so a test can stand up a temp folder as the server. Passing the command line in, instead of always reading Environment.CommandLine, lets a test choose what the setup receives. The function returns True when the setup was started, so the caller can end the program. While I am in frmMain_Load I will build the AutoUpdate.exe path with Path.Combine, so it matches the path the new code writes to.

The edge cases:
- A missing UpdateURL returns False with no message.
- Unreadable info, a bad version, or a missing second line gives Errors.UpdateInfo and returns False.
- An equal or older version returns False without downloading, unless Download is set.
- A newer version shows Info.NewerVersion, then asks Warnings.AskUpdate, and No stops it.
- A failed download or start gives Errors.AutoUpdate.

The options test drops the button clicks and their message asserts, since that behaviour now lives here. Whether those buttons should call the new function, or be removed, still needs a look in the dialog and its callers.

The new test should pin down each step in order:
- With no UpdateURL, the result is False and there are no messages.
- With the folder set but no usable info, there is exactly the UpdateInfo error.
- With the current version in the info file, the result is False, no new message appears, and AutoUpdate.exe is not created.
- With version 99.0 and answers OK then Yes, the result is True and the two expected messages follow the error.
- The downloaded file is byte-for-byte the server's setup.
- The setup actually ran with the given argument.

For the last point, I copy makecert.exe from the runtime directory as the server's setup. It writes a certificate to the file named on its command line, so waiting until started.cer exists proves both that the process started and that it received the command line. Cleanup must clear UpdateURL, delete AutoUpdate.exe, and delete the temp server folder.